The PVP enemy AI network class is hard to read. Nearly every condition is first stored in a throwaway local named flag, flag2 and so on up to flag21, and the following if tests only that local. In a few places the return value of an animation Play call is kept in a bool that nothing reads. Maintainers want these methods to state their conditions directly so the targeting, idle and attack logic can be followed and reviewed more easily. Behaviour, including the order of checks, the break points and the skill cooldown handling, must not change.

Across the path-object helpers, the target-refresh coroutine, FindTarget, the idle loop, AttackingBegin and the attack loop, the code follows one pattern. It evaluates a boolean expression into a local such as flag3 or flag14, then branches on that local. Some cases are negated twice. The inactive-object check stores !activeInHierarchy in flag3 and then tests !flag3. The player-tag checks store an OR of two CompareTag calls and then test !flag4 or !flag8. The IsDead check copies the property into isDead before testing it. AttackingBegin and the attack loop also assign anim.Play's result to flag2 or flag3, and those locals are never used.

Every one of these locals, apart from the unused Play results, is written once and read once, right away, with no other statement in between. Inlining each expression into its if therefore keeps the evaluation order and the number of evaluations the same. I inline them one by one. I do not restructure the control flow, for example by inverting the player-tag test into an early continue, or by folding the four near-identical skill blocks into a loop over skill slots. Both would be nicer to read, but they change the shape of the code and make it harder to check that nothing changed. The skill blocks in particular carry ordering rules that the comments spell out. Slots 1 to 4 map to action ids 2 to 5. At most one skill fires per pass because of skillTriggered. The cooldown is set before OnActionSkill runs.

The double negations need care. !flag3, where flag3 is !activeInHierarchy, becomes a plain activeInHierarchy test. For the tag checks I keep the parenthesised OR under a single negation rather than applying De Morgan's law. That keeps the short-circuit order exactly as it is: the PLAYER tag is checked first, then ALLY_PLAYER. For the unused Play results I keep the call as a bare statement, because Play still has to run for its side effect. Only the discarded assignment goes away.

The existing comments describe behaviour that I have to leave alone. Take the break in the dictionary foreach: a match is removed and the loop stops, because removing an entry while enumerating would invalidate the enumerator. Ties in the nearest-by-tag search keep the first entry, since the comparison is strict (num > sqrMagnitude). Height is zeroed before squared distances are taken. In the PVP modes the target refresh always replaces TargetAgent, while outside them only a dead target is cleared. IsEffectiveRange with 2.5f returning true ends the idle loop. All these conditions keep their exact operators and operands, and I make sure no < turns into <= along the way.

Nothing outside these methods should need changing. The locals are method-scoped and none of the names are reused later in the bodies. skillTriggered, the named vectors and distances, and the cooldown locals stay, because they carry meaning or are read more than once. The class is partial, so I should still confirm that no other part of it relies on these method bodies in a way the edit could affect. A quick search should also show whether the same flag pattern exists in the base PVPEnemyAIFSMGeneral. That would be a follow-up, not part of this edit.

Tests should pin down that behaviour is unchanged where the logic is easiest to break. Inactive objects are skipped and the nearest active one becomes goTargetObj, or it stays null when none qualifies. Player and ally-player targets get no facing or attack. Only the first ready skill fires per pass, and its cooldown is set. A combo starts fresh when nCurAutoComboID is 0 and continues otherwise. The idle loop exits on a null or non-player target, and also once the player is more than 2.5 units away.